The stock detail screen's view model cannot be built properly today. It has the fields for its tabs, the shared login-delay tracker and the current-tab property, but nothing sets them up. The screen needs three tabs: detail, price history (record) and margin. All three should work from the same ticket, symbol info and 2-way-order subject, and each should report delayed prices to the screen's NeedLoginDelay. The screen should open on the detail tab, with tab buttons labelled Detail, Record and Margin. It should also know whether the stock is a US stock and offer the symbol-detail coach marks.

SymbolDetailViewModel already has `_needLoginDelay`, exposed through NeedLoginDelay, and an OnActivate that activates only the shown tab so hidden tabs keep no requests running. That behaviour depends on a current-tab reference, a list of tab view models and a tab choice, but nothing initialises any of them. The margin tab's view model likewise needs its own constructor taking the ticket, symbol info, a delay setter and the 2-way subject. The detail and record tabs probably need the same shape, and I still have to check them.

The root need is a constructor that wires everything in a dependable order. `postVMsg` and `_needLoginDelay` have to exist before the child tabs are built, because each child gets a delay setter bound to that tracker. I give each tab its own setter rather than one shared function. That way NeedLoginDelay can probably tell which tab reported a delay, so a non-delayed answer from one tab does not clear another tab's delayed state. The ticket is passed as the same `FSharpRef` to every tab, so they all see later changes to its contents.

I could build tabs lazily when first selected. But OnActivate already keeps hidden tabs idle, and a fixed `vmList` indexed 0, 1 and 2 is simpler to match against the tab choice. So I build all three up front. The current tab goes through `ToProp` under the name "CurrentVM", which gives me both the backing ref and a setter that raises the property notification the view binds to. The tab buttons come from `toChoiceBtnVM2` with labels "Detail", "Record" and "Margin", mapped to choices carrying 0, 1 and 2. I then subscribe to changes of the resulting `_infoType` so that picking a button swaps the current view model.

The main edge case is agreement between the initial state of the two halves. The current tab starts as the detail view model, and the initial choice must be the first one carrying 0. If they disagree, the screen would show one tab while another button is lit. The US-stock flag is read once from `ticket.contents.securityType` against `SecT.US_Kabushiki` at construction. If the ticket can later change to a different security type, that flag would probably need refreshing elsewhere, and that is worth a look. The coach mark navigator is created with `CoachMarkPageType.SymbolDetail`.

Beyond this file, the detail and record tab view models need constructors with the same parameters as the margin one. The callers that open the stock detail screen have to pass the ticket, symbol name, symbol info and 2-way subject.

A test should build the screen with a ticket and check several things. The current tab is the detail view model, and the selected choice carries 0. The buttons read Detail, Record and Margin in that order. Selecting the third choice makes the margin view model current, and going back restores detail. A US_Kabushiki ticket sets the US-stock flag and any other type leaves it false. A delay reported by one tab shows up in NeedLoginDelay.